When a user picks "Określony Arkan" (a chosen major arcanum as significator) for the first time after the program starts, the card-choice window opens with its cards unplaced. Under Mono it shows no cards at all. The 22 major arcana should appear at once, each large enough to see and none overlapping the others, so the user can pick one on the first try.

In frmSygni0a, card layout happens in frmSygni0a_Resize. As I read it, Resize fires before Load, first from the designer's size and then from the size frmEzo gives it. At that point the shared kartaL, kartaT, kartaW and kartaH arrays hold whatever another form left there, or nothing at all on a fresh start. Load then sets the sizes and the deck label, but nothing lays the cards out again with those values. On Mono no further Resize comes, so the first choice shows empty or broken placement. Calling frmSygni0a_Resize(Me, EventArgs.Empty) at the end of Load fixes that one spot. I prefer it to moving the layout code or forcing a size change, because it reuses the existing layout exactly. Running it a second time on Windows should be harmless, though I should still check it.

The test should copy a fresh start. It picks a spread, clears the four karta arrays, checks optSygnifikator and clicks cmdWybór0. It then checks that the form is on screen and that all 22 ImgTarot boxes are wider and taller than 40 and overlap no other box. Last, it clicks ImgTarot5 and expects Math.Abs(sygn) to be 6.